In DanmuShot, the flag that permanently stops an enemy's ordinary bullet fire after its special shot is named just `n`. Nobody reading Update can tell what it means without hunting down where it is set. It should have a descriptive name, and behaviour must not change.

Right now DanmuShot keeps a private bool `n`. Update checks it together with the timer: ordinary bullets spawn through DanmuSpawn only while `n` is false and `t` exceeds `jiange`. The special-shot method instantiates `Ntdanmu`, gives it a forward velocity of 25, and sets `n` to true, so ordinary fire stops for good. The comments near both spots already explain this, but they have to, because the name says nothing. I'll rename the field to `isNantong`, which ties it to the `Ntdanmu` special shot that sets it, and update the one comment that mentions it.

This is a pure rename. The field is private, so nothing outside this class can reference it directly. I'm also not touching the condition, the timer reset, or the special-shot logic. A test, or just a play check, should confirm two things. The enemy keeps firing ordinary bullets at the `jiange` interval before the special shot. After the special shot it never fires ordinary bullets again.